In ValidatingTextBox, the key handler is named _txt_KeyUp even though it is attached to KeyDown. That misleads anyone reading or debugging Return-key handling. Rename it to match the event it handles. Also tidy the IsValid change callback, which adds a temporary variable for no reason. Behaviour must not change.

In OnApplyTemplate the control hooks KeyDown to a method called _txt_KeyUp. The name suggests a key-up handler on the inner text box. In fact it runs on the control's KeyDown. It handles Return only while the inner text box has focus, marks the event handled and moves focus to the button before validating. A reader who trusts the name would reason wrongly about when this fires and about event ordering. I'll rename it ValidatingTextBox_KeyDown, after the usual sender_Event pattern. The subscription stays KeyDown, so nothing about timing or handling changes. The method is private, so the subscription is probably its only caller, but I'll search the project to be sure.

IsValidChanged stores e.NewValue in a local nv only to pass it straight to SetButtonLabel. I'll inline the cast; the result is identical. No new test is needed. An existing check that Return in the text box triggers validation, if there is one, should still pass unchanged.